The UFG slave device class (the ИСП meter) does not yet provide most of the IUfgDiagnosticData interface. Only a handful of members, such as the pollution state, are in place. The shared diagnostic views therefore cannot show this device's per-ray data, alarm and warning codes, pressure and temperature sensor health, or speed-of-sound comparison. Please fill in the rest of the interface from the data the device already collects. Where the meter has no such concept (Zc, flow limits, gas composition), report it as off or undefined so the common UI behaves sensibly.

The class already has an explicit `IUfgDiagnosticData` region. Members like `vis_US_TooManyPollution` are implemented there, and all the underlying values already live in `m_UfgDiagnosticData`: ray mask, channel statuses, per-ray arrays, pressure, temperature, alarm and warning codes, and the measured and calculated speed of sound. What is missing is the rest of the interface, so the diagnostic views have nothing to bind to for this device. Most of the work is straightforward pass-through, done as explicit interface members that read from the data object. That keeps the device's public surface unchanged.

A few members need interpretation rather than forwarding. For alarm flag names I take the `SlaveVar_Flags` variable found by `C_ShortName_AlarmsFlags` in `auto_UserFormVariables` and return its `FlagValuesArray`. If the lookup or cast fails I return null instead of throwing. There is no separate warning flag table, so the warning flags return null. Every alarm bit counts, so `vis_AlarmsMask` is `uint.MaxValue`.

Sensor health is tristate. If `m_SensorsPTavailable` is false, both sensor properties return null, because "not connected" is different from "faulty". Otherwise temperature is OK when `vis_Temper` is not NaN and alarm bits 0..1 (0x3) are clear. Pressure is OK when `vis_PressureA` is not NaN and bits 0x0000000C are clear. Bit 0x20 (some rays disabled) maps to `vis_US_TooManyErrors` as Alarm. Bit 0x800 (one ray's sound speed deviates from the average) maps to `vis_SoundSpeed_State` as Fail.

I considered deriving these states from the per-ray arrays. I chose not to, because the device already reports its own verdict in the alarm code, and recomputing it could disagree with the meter.

The meter has no Zc, no flow-rate or flow-speed limits, and no gas composition. I return `StateOfValueEnum.Off` for Zc and `Undefined` for the two flow states, so the UI neither shows a false OK nor raises an alarm. `vis_BeginInit_SpeedOfSoundCalculator` returns false so no calculation is started. The relative speed-of-sound error is 100·(calc−meas)/meas, rounded to two decimals. It returns NaN if either value is NaN or zero, which avoids dividing by zero and avoids a misleading −100% when calc is 0.

Other pieces probably need a look. The diagnostic data object must actually expose `SpeedOfSound_Meas`, `SpeedOfSound_Calc`, `m_SensorsPTavailable` and the `vis_*` arrays with these names. The views that consume the interface should be checked for how they handle null flag arrays and the Undefined and Off states.

Tests should pin down the following:
- Sensor properties return null when P/T is unavailable, false on NaN, and false when the matching alarm bit is set.
- The 0x20 and 0x800 bits produce Alarm and Fail.
- The RErr value is NaN for zero or NaN inputs and is correctly rounded otherwise, for example meas 400 and calc 404 gives 1.0.
- The flag lookup returns null when the variable is missing.